The helpers in GlobalDownLoadZipPath that build a local zip path are named as if they delete files, for example DeleteSingleWordZipPath. In fact they only return a path. Callers read as if they perform deletions. The helpers should be renamed so their names say they return paths, and every caller should follow.

Each of these GlobalDownLoadZipPath helpers only concatenates ZipFliePath(), a slash and the matching zip name. The set covers scene, single word, word, music, poetry, story, shen hua and cygs. None of them touches the filesystem, yet each carries a "Delete" prefix. In UI_BookShelfWord, singleWordZipPath is set from DeleteSingleWordZipPath beside GetSingleWordZipName and GetSingleWordZipUrl, which looks like a removal happening in the middle of setup. Renaming them to a Get prefix matches their sibling getters and the doc comment about a full local path. I am changing the names only and leaving the paths they return as they are. A Delete wrapper that actually removes the file would be a different change.

Every call site has to move together or the build breaks. That includes this file, UnKnownBoxController, WordItem, UI_OpenWordUIController, ARAnimaManager, UI_MainTreasureIsLand and the tests. I also need to look for remaining uses of the old names elsewhere in the project. The tests should keep checking that unzipping from GetSingleWordZipPath works and that the ShenHua zip at GetShenHuaUIZipPath is gone afterwards.